When the app runs on desktop .NET, downloading from the web service fails: the completed handler takes the response's length and rewinds it, and the network stream allows neither. The download should be read in full and saved. Also, the listed text entries should show their own text.

The download-completed handler sizes b1 from e.Result.Length, and that sits inside a try whose catch just returns. It then seeks e.Result to the start and fills b1 with one Read. That works with the phone's buffered result. Under .NET's WebClient, e.Result is the live network stream. It has no length and cannot seek, so the handler quits silently and nothing is written. Even where Read does run, one call need not fill the buffer. So inside the try I copy the stream to the end into a MemoryStream and take ToArray. That needs neither Length nor Seek, and it works with both kinds of stream. I also leave a comment saying why.

A test against the web-service replacement should check that the downloaded file ends up in storage byte for byte. In the XML listing, each text node's TextBlock takes reader.Value instead of kk3.Value, the node being tested. I switch it to kk3.Value, and the test should check that each list entry shows its own text.